The C# binding for AppAuth's configuration builder cannot set a browser matcher or a connection builder, even though the Java builder offers `setBrowserMatcher` and `setConnectionBuilder`. As a result, apps on the Xamarin side cannot limit authorization to particular browsers, such as Custom Tabs-capable ones or an allow/deny list. They also cannot supply their own HTTP connection logic, such as custom TLS, proxies or test endpoints. Both settings should be callable from C# with the matching AppAuth interfaces, and they should return the builder so calls can be chained like the Java API.

The `Builder` nested in `AppAuthConfiguration` ends right after a `#pragma warning restore 0169` block. That block is probably where the method ID fields for these two Java methods are declared, and the pragma keeps the compiler quiet because nothing reads them yet. I still need to confirm that `id_setBrowserMatcher_Lnet_openid_appauth_browser_BrowserMatcher_` and `id_setConnectionBuilder_Lnet_openid_appauth_connectivity_ConnectionBuilder_` are really declared as static `IntPtr` fields there. If they are, no new fields are needed. Without managed wrappers, a C# caller can only build a default configuration. Browser choice and network transport stay whatever AppAuth defaults to.

I'll write the two members in the shape the other generated bindings in this library already use. Each one lazily resolves its method ID against `class_ref` and packs the argument into a `JValue` array. It then checks whether the runtime type is `ThresholdType`. If it is, the call goes through `CallObjectMethod` with the cached ID. Otherwise the call goes through `CallNonvirtualObjectMethod` against `ThresholdClass`, looking the ID up each time. This split matters because a managed subclass of the builder could override these methods. Calling virtually in that case would loop back into the managed override instead of reaching the Java implementation. The result is wrapped with `GetObject<AppAuthConfiguration.Builder>` and `TransferLocalRef`, so the returned local reference is released. The Java builder returns `this`, so this should probably hand back the existing managed peer and make chaining work naturally.

The parameters are `IBrowserMatcher` and `IConnectionBuilder`, which are Java interface bindings and already carry a JNI handle. That means `new JValue(...)` is enough and no temporary local reference needs creating or freeing. I keep the empty `try/finally` only for consistency with the generated pattern. The dictionary-taking bindings elsewhere need a `DeleteLocalRef` in their `finally`; these two do not. I get the handle through `((global::Java.Lang.Object) this).Handle`, as the neighbouring builder members do. This keeps member lookup unambiguous inside the nested type.

One edge case is a null argument. The `JValue` then carries a null handle, and the Java side decides what to do, probably by rejecting it with a null check. I don't add a managed guard, because the Java exception surfaces through JNI anyway and the other setters don't pre-validate. Another edge case is a managed implementation of `IBrowserMatcher` that does not derive from `Java.Lang.Object`. It has to be a proper Java peer, which is the normal rule for these interfaces.

Other pieces have to line up. The `Register` connectors name `GetSetBrowserMatcher_Lnet_openid_appauth_browser_BrowserMatcher_Handler` and `GetSetConnectionBuilder_Lnet_openid_appauth_connectivity_ConnectionBuilder_Handler`. Those handler getters and their callback delegates need to exist in the class for managed overrides to register, so I need to check for them. The `OpenId.AppAuth.Browser.IBrowserMatcher` and `OpenId.AppAuth.Connectivity.IConnectionBuilder` bindings must also be present and public. The same gap-filling is happening across other types in the binding, such as `BrowserDescriptor.ChangeUseCustomTab`, `DelimitedVersion.CompareTo` and the client-authentication map getters. ChangeUseCustomTab follows the same pattern, so the new members should match it.

A test should create a `Builder` and call both setters in a chain. It should check that each call returns a non-null builder, ideally the same instance. It should then build the configuration. Beyond that, it should provide a managed `IBrowserMatcher` and confirm it is consulted when the authorization service selects a browser. It should also provide a managed `IConnectionBuilder` and confirm it is invoked when the service fetches discovery or token endpoints. A subclass of `Builder` that calls the base setter should also run without recursing, which exercises the non-virtual branch.